The transfer slip form has several problems. Its work-mode checks still use old mode names that no longer match the shared enumeration the sibling forms now use. A missing detail table can crash the row-fill path. The 중점일반 column gets a raw code ("1"/"2") where it should show a readable label. Pressing Enter in the empty 제조번호 field opens the lot picker even on saved or reported slips. Report XML files always go to a fixed C: path. The picker gating should match the other pickers, the label should read as it does on product pick, and report files should go to the configured folder.

Right now, when the form copies a stock entity into a detail row, it checks `_dtDetail == null || _dtDetail.Rows.Count == 0` and then calls `_dtDetail.NewRow()`. If the table is null, that condition is true and the next call is on a null reference, so the null check protects nothing. I'll change the new-row branch to require an existing table that has zero rows. A null table then goes to the else branch, which overwrites the focused row. That branch is only meaningful when rows exist, so I still need to check how it behaves when `_dtDetail` is null, and whether the table can really be null at that point in the form's lifecycle.

The 중점일반 column currently stores `PRTM_SE_CD` as it comes in. Code 1 means 중점 and 2 means 일반. The product pick path shows the name, not the code, so lines added through the stock pick look different from lines added through the product pick. I'll store "중점관리대상" when the code is "1" and "일반" for anything else. That maps an unexpected or empty code to 일반, which I accept for now, but it should be checked against the product pick mapping so both paths agree exactly.

The mode checks in this file compare against `WorkMode.CreateData` and `WorkMode.ModifyData`. The sibling files in this namespace are moving from Add/Modify, 신규/수정, and ADD/UPDATE/SEARCH/NONE to one set: Insert, Update, Search and None. This file has to follow, or it either stops compiling or compares against values nobody sets anymore. The affected handlers are the 제조번호 and 일련번호 button clicks and the two pharmacist pickers, for the reporting 약사 and the transfer 약사. I'll keep each handler's logic as it is and only swap the names.

The Enter key on `_xbe제조번호` is a separate gap. The button-click handler already opens the lot picker only in Insert or Update mode and only when `_xicRPT_TY_CD.EditValue` is not "1". The KeyDown handler calls `SeqinfoList` with none of those guards, so pressing Enter on a read-only slip still opens the picker. I'll give KeyDown the same two conditions so both ways into the picker behave the same. A sibling file makes the same fix for Enter on 제품명. One thing to keep in mind is that `EditValue.ToString()` would throw if the combo has no value. The button path already has that risk, and I'm not changing it here.

For the report file, `sFileName` is built by prefixing a hard-coded `C:\Nims\Report\` to the generated report name. I'll use the configured report folder from the project's configuration instead, so installations that don't use that path can still save reports. Since this is plain string concatenation, I need to confirm that the configured value ends with a path separator, or else join the parts with a path-combining call. I also need to confirm the folder exists before writing.

For tests: adding a line from stock into an empty table should append a new row, and a table that already has rows should have its focused row overwritten. `PRTM_SE_CD` "1" should give "중점관리대상" and "2" should give "일반". Enter in an empty 제조번호 field should open the picker only in Insert or Update mode with a report type other than "1". The report file path should start with the configured folder.